The step-validation code in the flow view model uses local variable names that no longer fit what the values hold. The variable for the text of the selected choice is named after an intro or expiry month. The parsed start and end times carry names about min and max validation, with misspellings such as "Valdation" and "Vale". That makes the time-range checks hard to read and easy to get wrong. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This fits a wider naming cleanup across the view models.

Right now, when the first input of a step is validated and uses the Selecthor style, the code looks up the matching choice's Body. It stores that in intropExpMonthText and passes it to the last input's ChangeRange. That choice can be anything, not just a month, so the name suggests a narrower meaning than the code has. Further down, the two time inputs are parsed with TimeSpan.TryParse. The results go into parsedMinValue and parsedMaxVale, and the values into startTimeMinValdation and endTimeMaxValdation. These are the entered start and end times, not min or max bounds. The real bounds are endMinTime and endMaxTime. A reader could easily mix up "min value" with "min time".

I'm renaming for clarity. The choice text becomes selectedChoiceText. The flags become parsedStartTime and parsedEndTime. The values become startTimeValue and endTimeValue. I could also pull the time check out into a helper, but that would change structure along with names. This pass is meant to be purely cosmetic, like the matching renames elsewhere (_weekNumber, consentStatus, email), so I'm keeping the same shape.

The renames have to keep every condition exactly as it is. DependentValue is set only when the start time parses. The "end before start" error still needs both to parse and endTimeValue < startTimeValue, and it sets the SprayValidationError message. The else-if still requires only the end time to parse, and flags it when it is below endMinTime or above endMaxTime. The int.Parse on firstInput?.Value and the dereference of startTime and endTime when setting ErrorMessage are outside this rename, and I'm leaving them alone. I need to check that no later code in the method still uses the old names. The compiler will catch any I miss, since they are locals.

Existing tests, if there are any for this flow, should pass unchanged. The cases to pin down are these: an end time earlier than the start time gives the spray error, an end time outside the allowed range gives the formatted range message, an unparseable start time leaves DependentValue unset, and the selected choice text reaches ChangeRange.